Selecting a different timeline node now clears the annotation pages of the previous node. The new node's pages arrive later from the annotation view. In that window, and for any node that has no pages, the node is selected but there are no pages to act on. Two dataset update steps, probably the ones that step through or act on the selected node's annotation pages, still go ahead in that state. They should leave the model unchanged and issue no commands whenever there are no pages, just as they already do when no node is selected.

Both `Invoke(Annotations.DatasetModel dataset)` closures first read the selected node pointer from `dataset.bun.btq`. If that value option is not `IsSome`, they return the model unchanged with an empty command list. Otherwise they carry on with their work. Until now a selected node probably always came with its pages. The new selection step `asv`, however, replaces the `AnnotationState` with one that has an empty `AnnotationPage[]` and an index of -1 whenever the selection moves to a new node. The view then sends the node's own pages afterwards. So a selected pointer no longer guarantees that `dataset.buq.bso.bsf` holds anything.

The rest of each closure should still get a check for how it uses the pages. It probably reads a page at the current index or moves that index, and with an empty array and an index of -1 that would fail or produce a meaningless state. I could guard deeper inside, where the page is actually read. I prefer to widen the existing early return instead: `!fSharpValueOption.IsSome || dataset.buq.bso.bsf.Length == 0`. That keeps one exit path with the same result, the unchanged model and `FSharpList.Empty`, and puts both "nothing to act on" cases side by side. The two closures are near copies, so both need the same condition. Any other handler that reads `bsf` under the same assumption deserves a look too.

A test should select a node so that `asv` clears the pages, then fire each of the two messages before any `SetAnnotationPages` arrives. It should check that the returned model is the same instance and the command list is empty. A second test should cover a node that has pages and confirm the normal behaviour is untouched. The no-selection case should still return early as before.